The great battle encounter info view uses `JobType.Fighter` to spot lancer (spearman) enemies. That name does not match the job type set the rest of the great battle code is moving to, where melee front-line units are `Attacker`. Spearman enemies need to keep being recognised, so they get the spear body placement and spear motions.

In three places the encounter view branches on `enemy.job_type == JobType.Fighter` together with `weaponType == WeaponType.LANCE`, commented 槍兵. The first sets the body transform, and the other two pick the summon and encounter motion files. The job type set in use here probably treats the front-line role as `Attacker` (commented 前衛). The piece view's `IsSpearman` is being moved from `Warrior` to `Attacker` too, so the lancer test would be inconsistent across views if only one side changed. Also, `Fighter` probably no longer exists in that enum, so the build may depend on this.

The fix is to replace `Fighter` with `Attacker` in all three branches and leave the weapon check and branch order as they are. I keep the explicit comparison instead of the `IsAttacker` extension in `JobTypeExt`, because I have not checked whether that helper covers more than plain `Attacker`, and widening the match could pull other jobs into the spear branch. Other references to old job names still need a look across the project, as `CardListItem`'s `NONE` fallback is also being moved, to `Max`. A test should check that an `Attacker` enemy with a lance gets the spear pose and motions, and that an `Attacker` with another weapon does not.